In the course search, after a search that returns exactly one hit, typing new text such as "2b" and searching again does not find the new single hit. The page seems to stay on the earlier pick. A fresh search should always give the hit that matches the new text, so users can move from one course to another.

A one-hit search fills the pick's form fields, Login and DisplayName, and puts the hit's full name into SearchText. A later post that still carries the old Login and DisplayName probably makes the server keep the earlier pick and skip the new text. The fix I have in mind is that the search box's own script empties the pick fields when the text changes, using getElementById(...).value=''. I could instead teach the handler to ignore a pick whose display name no longer matches the text, but clearing the stale fields in the browser keeps the meaning simple: fields that are present mean a real pick. Where exactly the markup or handler changes still needs a look.

The test has to act like a browser. It runs Search("course", "1a"), reads the current Login and DisplayName values, and blanks whichever fields the SearchText input's script clears. It keeps the selected SearchOption, sets SearchText to "2b", adds StartSearch, and posts. It then asserts that the response shows value="2b Biology" in the SearchText box.